Feature checks in the ad providers and statistics setup test `featureList` against hand-typed strings such as "Android: Vungle" and "Android: Admob Adapters". A typo or a renamed feature silently disables an SDK with no compiler warning. I want these checks tied to one shared set of feature names so mismatches are caught.

Right now AdMobMediationInterstitial.InitInternal only initialises Vungle, and the AdColony adapter path, when `The.config.featureList.Contains` matches an exact literal like "Android: Vungle". The same literals are repeated in AdmobAdsProvider, for Vungle, Applovin and Admob Adapters and also in OnApplicationPause, and in Setup for "Android: Firebase Plugin". Nothing ties these copies to the place that defines the feature names. If one drifts, nothing fails; that SDK is simply skipped. I'll move the names into nested constants, `Features.Android.Vungle`, `AdMobAdapters`, `ApplovinSdk` and `FirebasePlugin`, and reference those everywhere.

Each constant's value has to equal the old literal exactly, or the configured features stop matching. The other places that populate `featureList` or show feature names probably need to use the same constants too, and I still need to check them. A test should assert that each constant equals the string that is stored today. While I'm in AdmobAdsProvider I'll also simplify IsReady so it returns `rewardBasedVideo.IsLoaded()` directly.